Choosing a remote data set in the dev config popup only shows that the choice is saved. It does not show that the game still works with it. Remote data has a coming-soon district with no name. We need proof that, after loading it, the lobby shows that district with an empty club name, keeps the player's avatar, and reaches the table without any NullReferenceException.

The dev config test now starts a bare run with the config server. It picks "Remote v2", clicks select, waits for consent and checks the saved path and the VersionId. It never enters the lobby, so a problem with the loaded data would go unnoticed. The remote data's coming-soon district has no name. Before the district builder falls back to an empty string, that null probably reaches the club view and could throw once the lobby draws it. I also want the table reached after the lobby so the whole path is covered.

I will start the run with a profile so it goes straight to the lobby rather than stopping at consent. After select I wait for the lobby, show it, then go to the table. The test should pin the nameless district with `_clubView/_clubName` empty, the avatar image as avatar_2 (probably the one the profile sets), and "TableController: Start" in the output. It should also assert that "NullReferenceException" appears nowhere, because the log would let a swallowed exception through silently.